The red-point helper, RedPointComponentHelper.AddRedPoint, is about to have its parameter list reworked. Screens pass the display mode as a positional trailing argument after zero, one or two keys, so they may bind the mode to the wrong parameter. That could give a wrong key or a default mode, silently or at compile time. Every screen that sets a mode (Point or Count) must keep its current red-point look and tracking after the rework.

Today every caller of AddRedPoint passes the mode (Red.RedPointMode.Point or Count) positionally as the last argument. What comes before it varies. The hero gift-favor and union chest calls pass only a type. The hero story, activity and building calls pass one key. The donate cell passes two keys (mActivityId and mDonateItemCfgId). The helper works this out from position alone. Once its parameters shift, an enum can probably convert into a key slot typed as object. It would then be read as a key, and the mode would fall back to its default with no error at all. So I'm making every call name the mode with redPointMode: instead of relying on argument order. That keeps each call correct however many keys come before it and whatever optional parameters sit between them. I'm not reordering arguments to match a new layout, because that would break again the next time the signature moves.

In this file there are four calls to cover. Two are on the Normal and Select children of mRedPoints[0] for HeroGiftTotalFavor. The other two are on mRedPoints[1] for HeroStory keyed by Data.HeroCfgID. Each keeps Point mode. The union gift tabs are the Count-mode cases and must stay Count. I still need to search the whole project for any remaining positional mode argument, because one that is missed may still compile. A test should check that each of these objects registers under the same type and keys with the same mode as before, especially the two-key donate cell and the Count-mode tabs.